Several refusal and boundary paths in the card screens have no test. Local checks should stop before any request is sent: premium fusion below VIP 5, culture at the aptitude cap, levelling a skill already at level 5, and composing a scroll the player has none of. Server refusals should leave the client unchanged. A slotted seal fragment should be removable and should not yield a card before it is unsealed. The card list should page by whole cells. Without tests, a regression here could quietly spend currency or items, or desync client and server.

The existing tests in CardWorkTests cover the successful paths: a fusion, a strengthening or a compose goes through and the server's counts and gold move. None of them covers what happens when an action is not allowed. These screens spend vcoin, gold and props, so the costly failures are the ones where a disallowed action still reaches the server, or the server says no and the client updates anyway. I want to cover both cases separately, plus two UI behaviours that are easy to break: the seal slot and the paging of the card list.

For the local checks I set up a player whose card already sits at the limits, with Insav at 40 and a skill id of 115, which I take to be a level-5 skill. Then I drive each screen the way a user would, using SendMessage on the show, rh, py, skill and compose-window objects. The assertions run against the fake server, not just the client. The server's card count stays at 5 and its vcoin at 1000 after the premium fuse. Prop 102 stays at 3 on both sides after bornsavvy. Prop 48 stays at 2 after skilllvup. Gold stays at 50000 and prop 36 at 5 after composing from an empty selection. If a guard is missing, the request goes out and one of these server values moves. That is the point of asserting on the server.

The refusal test needs the opposite setup: the request does go out and the server rejects it. I give the player stone 44, which the server does not actually hold, and check that the card's Defense and Allsavvyremain do not change. For the reset I lower the server's Vcoin to 10 while the client still thinks it has 1000. The client should keep showing 1000 and savvy should not change. For scrolls I check the count label before and after a compose the server refuses. Then I shrink Server().Bag to 1 to make the bag full, and lower Server().Gold to 999 for the copper case. The label should read "5", the server should still hold 5 of prop 36, and its gold should still be 999. This pins down that the client waits for confirmation and does not update optimistically.

The seal test slots fragment 401 through selectprops and expects Unl to become 1. It calls getSeal before any unseals, and the player should still have 5 cards with the same fragment object in the package. Then it calls stopSeal and expects Unl to return to 0 on both the client and the server prop, with the name label cleared. Checking the server prop matters because a stop that is only local would leave the fragment locked on the next login.

The paging test opens the list with nine cards. I wait with StepUntil until dragLocked clears before calling UpdateCellAmount(10) on the CenterLocked component, and again after each arrow so the tween has finished before I read the panel position. The positions I expect are -320, then -480 after OnCardsLeft, then -320 again after OnCardsRight. I also check the arrow visibility at each step, so an off-by-one in the cell count would show up as a wrong arrow as well as a wrong offset. The float comparisons use a precision of 3.

Only this test file changes. I reuse the existing helpers: Open, Pick, Frames, Server, Window and Text. Frames(3) gives any stray request time to reach the fake server before I assert, so an assertion that nothing changed does not pass just because the request had not arrived yet. Some of these helper calls and window indices, such as buttons[2] and books[1], probably still need checking against the window layout when I write them.